The inter-clinic invoice journal does not show, for each row, which clinic a document was sent from and which clinic it was sent to. Users have to open each document to find this out. The journal should show sender and recipient clinic names directly on the row, so documents can be told apart quickly.

The test already creates an InvoiceDocumentPLPU, sets DestinationHcuId to Lpu2, saves it, and opens the journal for DocumentType.InvoicePLpu by DocNumber. It then double-clicks the row and opens the document. Nothing checks what the journal row itself holds. Each entry in the journal's binding source is probably an InvoiceDocumentPLPUView, and that view needs FromLpu and ToLpu properties filled with organization names, not ids. So the view class and the query or mapping that fills it need updating, along with the journal grid columns. I still need to check those in the other files.

To pin this down, I read the single row from JournalBindingSource right after the journal opens. I assert that FromLpu and ToLpu together read "Городская поликлиника № 1 → Городская поликлиника № 2". Calling Single also checks that the DocNumber filter returns exactly one document. Joining the two names into one string keeps the direction plain in a single assertion.